The generated deserializers name the temporary for a lazily created message differently at every creation site: req2, req3, tmp, obj2, obj3, x2 and so on. Reading them side by side is harder than it needs to be. Every such temporary should use one consistent, descriptive name. Behaviour stays exactly the same.

In the ReqResetDayOfWeek reader, each path that can find obj still null builds a new ReqResetDayOfWeek. One sits ahead of the field reads and one sits ahead of AppendExtensionData. Each registers the instance with ProtoReader.NoteObject and then assigns it to obj. The logic is the same in both places, but the temporaries are called req2 and req3. Sibling readers for AckRejectFriend, ReqMyInfoSiege, ReqGetSiegeHistory, AckSetDayOfWeek and others use yet more names for the same step. The numbered suffixes say nothing, and they hide the fact that these blocks are identical.

I will rename each temporary to created. Each one lives inside its own if block, so reusing the name in the same method cannot cause a scope clash. I could instead fold the repeated block into a shared helper. I won't, because the order of NoteObject relative to the reads matters, and this work should stay a pure rename. The object creation, the NoteObject ordering and the assignment stay as they are. Existing round-trip tests are enough: the same bytes should still produce equal objects, including empty messages and unknown fields.